The Zendesk storefront components (chat widget, navigation entry and order help block) are fragile. Their view lookup appears tied to the active theme, so stores whose theme does not ship its own Zendesk views risk a broken widget or missing help section instead of the plugin's default views. The token and new-ticket URLs are built from hand-typed route names that can drift from the routes the plugin registers. These components should render on any theme and always link to the plugin's real routes.

Right now the component builds three views through ResolveViewPathHelper.GetThemesPathAsync, once each for "Zendesk_Widget", "Zendesk_Navigation" and "Zendesk_OrderHelp". From the name, that helper probably resolves only into the current theme's folder, so a theme without overrides gets a path that may not exist. I want a resolver that prefers a theme override when there is one and otherwise falls back to the plugin's own view. I'm adding a GetViewPathAsync method to the helper for this rather than changing what GetThemesPathAsync returns, because other callers may rely on the theme-only behaviour. I still need to check where else it is used.

The URLs come from string literals passed to Url.RouteUrl. "Plugin.Widget.Zendesk.Token" and "Plugin.Misc.Zendesk.NewTicket" don't even share a naming scheme, which suggests at least one of them may not match the name the route provider registers. If it doesn't, RouteUrl returns null and the model gets an empty TokenUrl or NewTicketUrl without any error. I'm moving both names into ZendeskDefaults as MessagingTokenRouteName and NewTicketRouteName. The route provider then has to register its routes with those same constants so the two sides can't drift apart. I need to update that file and confirm the final names.

Tests should cover a theme with no Zendesk views and check that each of the three components resolves to the plugin's default view. A theme that does override a view should still get its override. Another check: generating TokenUrl and NewTicketUrl for an order returns non-null URLs that match the registered routes.